Date-only columns on the PayRpcStp2 entity (active_start_date, active_end_date, declar_date, medi_declar_date) sometimes save the wrong day. When the app runs on a host ahead of UTC and passes a Local or Unspecified DateTime, the saved date is the previous calendar day, so a value comes back a day earlier than the one that went in. These are calendar dates with no time zone meaning. Whatever day the caller passes should be the day stored and read back, regardless of the server's offset. The same mapping elsewhere in the model should behave the same way.

Right now each of the four date properties on PayRpcStp2 has a value converter for writing and another for reading. On write, a value whose Kind is Utc passes through as it is. Anything else is passed through ToUniversalTime, which treats Unspecified as local time. On read, the stored value is only stamped as Utc with SpecifyKind and is not shifted. Null passes through in both directions. The column type is "date", so only the calendar day of the written value survives.

That write step causes the bug. Suppose the host is at UTC+10 and someone passes local midnight. ToUniversalTime turns it into 14:00 UTC on the day before, and the date column keeps that earlier day. Reading it back then returns the earlier day stamped Utc. The shift is real, but the read side never undoes it, so the round trip is lossy. It also depends on the host: the same code stores different days on servers in different zones.

The fix I want is to stop shifting on write. I will mark a non-Utc value as Utc with DateTime.SpecifyKind, the same call the read side already uses. That keeps the clock time, so the calendar day the caller meant is the day stored. I considered the alternative the code hints at, which is to keep ToUniversalTime and undo it on read with ToLocalTime. I am rejecting it for two reasons. It still ties the result to the host's zone. It would also hand back Local-kind values, when the rest of the model expects Utc-kind values from these columns. Taking the Date part before converting would not help either, because ToUniversalTime would still move local midnight back across the boundary. Treating these values as zone-less calendar days is the honest model for a "date" column.

Some edge cases need attention. A value that is already Utc keeps its current path, so callers who pass UTC midnight see no change. A Local value with a non-midnight time keeps its local day, because the time is simply dropped. Before, times late in the day could roll forward on hosts behind UTC, and that goes away too. Null stays null. Rows already written under the old behaviour may hold a day that is one off, and this change does not repair them. Whether a data fix is needed is something I still have to look at.

The comments above these properties describe the day shift, including the UTC+10 example that says the day before gets saved. Those comments have to be rewritten to say the same day is saved. The declar_date comment, which says the stored day can differ from a local input, must change as well. The identical converter appears in other entities: RpcHr, ForecastHistory, Rpc and Budget. Those need the same edit so every date column behaves the same way, and the rest of the model probably needs a search for any remaining ToUniversalTime converters.

A test should write a Local and an Unspecified DateTime at midnight through each converter and assert that the provider value has the same Year, Month and Day, with Kind set to Utc. A second test should check that a Utc value passes through unchanged and that null maps to null both ways. Running these with the process time zone set ahead of UTC would pin down the regression directly. The read converter should also be checked to confirm it returns the same day with Kind Utc.